The race test methods carry numbered "JobNN_" prefixes, for example Job30_RaceAgainstBot, so their names describe a work sequence rather than the behaviour being checked. The tests should have plain, behaviour-describing names so that test output and filtering read clearly and stay easy to maintain.

In RaceTests each [Fact] is named with a running job number, Job30 through Job33, followed by what it covers. The number carries no meaning for the test. It only ties the name to some ordering, and it clutters runner output. The descriptive part (RaceAgainstBot, AfterTheRace, CrashesInRace, SecondPlayer) already says what each test does, so I am dropping the prefix and leaving the bodies alone. Connect, Run and Raise stay as they are, and so does every assertion. Renaming changes no behaviour, and I am not adding an ordering attribute, because the numbers never controlled ordering anyway.

This is part of the same cleanup in LevelTests and MenuTests, whose Job01–Job29 prefixes are being removed too. There, Job01_Boot becomes BootOpensMenu, probably because a bare Boot would clash with the Boot() helper those tests call. In the race tests none of the new names appear to match a GameTest helper, but I still need to check that. I should also search for anything that refers to these tests by their old names, such as CI filters or scripts. No new test is needed; the existing ones should just still be discovered and pass.